The common library's business layer has no test coverage for permissions, quick panels, job levels and its other areas. The test project needs shared helpers so new tests can pick their own integer keys for permission and module rows, and can check the rows that Excel exports actually produce. That way behaviour can be pinned down before the code is touched.

Today the shared test-data class creates companies and people, gives out unique string names through Unique, and records people in People. Tables like permissions and modules take integer ids that the caller supplies. The new tests add many such rows into a shared database, so each id has to be random enough not to clash. I'll draw from Random.Shared between 1_000_000 and int.MaxValue, which keeps clear of small seeded ids. Several BLL methods return a TortaVia.Office.Excel.Export. Checking one means saving it and reading it back.

I'll write the export to a temp .xlsx named with Unique and open it with NPOI's XSSFWorkbook. The first row's LastCellNum sets the width. Every row then becomes an array of strings, with "" for a missing cell. I read StringCellValue, so numeric cells would probably throw, and tests should expect exports of text only. The file is deleted after reading. The helper needs the NPOI reference and the new usings.